On the world-select screen, a drag currently makes the slider fly past worlds, and the test only checks that some later world is selected and shows "LOCKED". A drag should instead stop on the world it reaches and stay there, and that world should say how many stars it needs.

The current test drags in two steps to -300 and then waits 3 seconds. It asserts only that GameManager.currentworld is above zero and that WorldHeader reads "LOCKED". That check would pass even if the slider overshot or kept drifting, so it does not pin down the behaviour players see. In the scene setup, the slider body has no drag set, and worlds sit 6 units apart. Nothing in that setup slows the slider, so it probably coasts past the world the drag aimed at. My plan is to give sliderrigid a drag of 2 so the body itself settles the slider, rather than adding snapping logic, and to set distanceBetween and the world positions to 3 together so they stay consistent.

The test then needs a single drag to -200 followed by a 6-second wait. After that, currentworld must be exactly 1 and WorldName must read "NEED 70 STARS". The test then waits 4 more seconds and checks currentworld is still 1, which catches late drift. The Escape-quits check stays at the end. The star-count text probably comes from ChooseWorld, so I still need to check that it writes WorldName this way.